Several chart drawing tools (fans, zone lines, level lines, ellipses, arcs, row-based drawings) only report whether the cursor lies on them. They ignore the mouse operation they are handed, so grabbing and moving an existing drawing does not work the same way on every tool. All of them should behave alike when the user drags a placed drawing.

Each tool's hit-test first sends the drawing-in-progress case to `DrawingTest`. Otherwise it checks geometry: closeness to the main segment, to each fan line, to each level or row, or to the ellipse outline or arc radii. It then returns a bare true or false. In that path the `mop` argument is never used, so whatever move handling it should drive probably never happens for these tools. I want one shared base routine that takes `dpnl`, `x`, `y`, `mop` and the hit result. That keeps the move logic in one place rather than copied into every tool's loop.

The geometric tests and the `DrawingTest` early return stay exactly as they are. Only the final result is routed through the helper, on both the hit and the miss paths. That probably lets the helper reset any pending move state when the cursor misses. Other drawing tools with the same pattern likely need the same treatment, and that still needs a look. A test should pin down that a point near a fan line, with a move operation, triggers the move behaviour. It should also check that a miss still reports no hit, and that plain hover gives the same hit result as before.